The cosmetics menu code is harder to read than it should be in a few places. The two rail-button dictionaries store each button and its count label as an unnamed pair. So every use reads as Item1 or Item2, and a reader has to look up the declaration to know which is which. The tint editor's mode setter has the same name as the scrap/cosmetics mode switch. A comment is needed to say they are unrelated overloads. I want these spots to say what they mean, with no change in behaviour.

Right now railButtons maps a Slot, and scrapRailButtons maps a ScrapFilter, to a tuple of Button and TextMeshProUGUI with no element names. ApplyModeChrome toggles visibility through pair.Value.Item1. The scrap refresh code sets the idle colour through Item1 and writes the "off" count text through Item2. The doc comment above railButtons says each button is paired with the label showing its count, but the type says nothing about that. Anyone reading a call site has to scroll back to the declaration to work out which item is the button.

The tint editor's mode-button handlers call SetMode(TintMode). A comment inside that method admits it is an overload of the mode-switch SetMode(bool). Two methods with one name but different jobs get in the way of search and navigation. Overload resolution also hides a mistake: pass the wrong kind of argument and you get the other behaviour, not a compile error.

For the tuples I'll name the elements row and count in both declarations. I'll use the same names on the field types and on the new expressions, so the two dictionaries read alike. Named tuple elements are only compile-time sugar over ValueTuple, so nothing changes at runtime. Item1 and Item2 would still compile, but I'll switch every access I know of to the names. There are two in ApplyModeChrome and two in the scrap refresh loop. Before finishing, I still need to search the file for any other Item1/Item2 use on these dictionaries and for where they get populated. The tuple literals that fill them will accept the named type without changes, but it's worth confirming.

I could have pulled the pair out into a small struct or class. That adds a type for something used in a handful of places, though, and named tuples give the same readability at no cost. For the mode setter, I'll rename the tint one to SetTintMode, not the bool one. It lives with the tint editor, takes TintMode, and has only the two button lambdas as callers. The bool SetMode is the broader switch and is probably called from more places. Once the names differ, the comment about the overload has nothing left to explain, so I'll delete it. I need to check that no other caller in the file uses SetMode with a TintMode. If one is missed, it will fail to compile rather than silently pick the bool overload, since TintMode doesn't convert to bool.

In the tints helper, ReapplyOwner and ReapplyLocal hold LocalPlayerId() in a local called local_. The trailing underscore is unclear and doesn't match the surrounding style. I'll rename it localId in both methods. The ownership check in ReapplyOwner stays exactly the same: skip unless the owner matches, or unless one side is DisplayOwner and the other is the local id. The only change is the variable's name.

There's no behaviour change to test. The key check is a clean build. After that, a quick manual pass should show three things. Rail buttons still show and hide when switching modes, with the Hidden slot appearing only when Store.Hidden has items. Scrap filter counts still read "N off" or stay blank. The Hue shift and Tint buttons still switch the editing mode.